Test method names in the ERP_app test suite carry "J" number prefixes such as J7_ and J14_. These numbers say nothing about what a test checks and clutter the names. Each test should be named only by the Turkish description of the behaviour it verifies.

In MenuTestleri the three xUnit facts are named J7_kantara_yalnizca_yetkili_girer, J14_imalat_sirasi_sirayla_ve_uzun_yuklenici_kisaltilmis and J16_geri_dugmesi_acilan_ekrani_kapatir. The same pattern appears in the login, personnel, shipment, scale, poz and field-report test classes. Those classes use numbers from J1 to J15, and the two J9 entries show the numbering is not even unique. The descriptive part of each name already says what the test checks. The prefix is an opaque index, and it probably pointed to some external checklist that nobody reading the test runner can use. So I am dropping the prefix and keeping the rest of each name exactly as it is.

This is a pure rename and no test body changes. I keep the rename consistent across every test class in the same pass. The two J9 tests in the shipment class end up with different names, so nothing collides within a class. I should still search the project for the old names in any filter, script or documentation that selects tests by name, because those would break.